In the topic (category) question view, progress is tracked against the wrong questions. The "all answered" check looks at the 20 questions of whichever ticket is currently selected, not at the questions that make up the topic. So the final slide can appear too early, too late, or never. Whether an answer button accepts a click is also decided from the current ticket and question, not from the question actually shown. Both should follow the topic's own question list, so that topic practice finishes and locks answers correctly.

OnEnable counts answered questions by reading "correctotvet_" keys built from biletsmanager.currentBilet and an index from 1 to 20. A value above 1 counts as answered. When all 20 are answered and ViewMode is off, it shows sliderFinal. That fits ticket mode, but a topic is defined by sectionmanager.sections[currentCategory].bPar, an array of "ticket-question" strings. It can hold any number of entries from several tickets. Later, the code that wires answer buttons reads the answered state with currentBilet and currentQuestion, while the listener itself already receives the parsed ticket and question from split1.

I will loop over the topic's bPar entries. I turn each "ticket-question" string into the key suffix by replacing '-' with '_', which matches the "correctotvet_<ticket>_<question>" form. The target becomes entries.Length, not a fixed 20. For the button check, I use split1[0] and split1[1], which are probably the same entry split on '-'. Then the lock check and the listener refer to the same question. I could look the pair up through currentBilet/currentQuestion instead, but those describe ticket navigation, not the topic item on screen.

Edge cases: an empty bPar makes answered equal entries.Length at zero, so I should check that no topic is ever empty. A malformed entry without a '-' would give a key that never matches. A test should answer every entry of one topic, spread over several tickets, and confirm the final slide appears only then and only outside ViewMode. It should also confirm that answered items (value 2 or 3) stop accepting clicks when "config_hard" is 1. Related "saveotvet_" key casing is being normalised elsewhere, and any other readers of those keys still need a look.